Three governance graph templates come out wrong after a data collection run. "Top Groups with highest users", "Top Users and groups count" and "Top Content types with highest site columns" cannot show real numbers, because the run does not keep which users belong to each group or how many columns each content type carries. A site collection with a populated group and a content type with its own columns should chart the group's member count, each user's group count and the content type's column count. Without this, these governance reports show nothing useful.

Today the collector builds data.Groups from the group principals that webs and items give permissions to, keeping only LoginName and Title. Members are never attached. The store's Groups table has no membership data, and ContentTypes has no column count. The model and service pieces for these counts are coming in elsewhere: a users count on the group, FieldsCount on the content type, GroupsCount passed into UserStatistics, and a GroupMembers table. So this test file's job is to pin the end-to-end result through the graph templates, not each layer.

The fixture needs to produce that data first. It already creates "HR Members", but nothing assigns the group, and groups are only collected when an assignment references them. So on the hr web I break role inheritance without copying, give the group Contribute, and add Ann as a member. For content types, I add a site field "Clause" and a "Contract" content type in group "HR" that links it, so the count should be exactly one. Breaking inheritance on hr could change earlier tests' expectations about unique permissions and user rows. I need to re-check those assertions rather than assume they still pass.

The new test runs a scheduled job against /sites/hr and uses GraphManager with ModelHelper.GetAllTemplates(). For each template it joins the first series' activities as "name:count". It expects "HR Members:1" and "Contract:1". For users it expects "Ann:1,Guest:0". That pins a user in no group at zero, and it pins the ordering. Ann appearing at all depends on group members ending up among the collected users, which probably happens but I should confirm. One more open point: adding FieldsCount to an existing ContentTypes table is probably not handled by CREATE TABLE IF NOT EXISTS, so existing stores still need a look.